Several data grids refer to their columns by names whose casing does not match the bound properties: "ip", "mac", "index", "order", "template", "lunch" and "message". Other lines in the same code already use "Order", "Index", "Template" and "Message". Mixing the two means a column can go unlabelled or stay visible, or a line without a null check can fail when the grid loads. Every column reference in the hardware, movie-schedule, preview and timeline-edit grids should use one casing that matches the property it binds to. Labels and hidden columns should stay as they are.

Right now the hardware grid sets the Korean headers for "Name", "ip" and "mac" and reads "State". For non-super users it hides "mac" and "State" with no null check. The movie-schedule grid hides "index", "template" and "lunch", labels "order", and labels "PrivateTemplate", "Message" and "Message2". In its per-row loop it copies the cell value at ["template", i] into PrivateTemplate when no known template code matches. So within one grid, some names are PascalCase and some are lowercase.

The bound types probably expose these as PascalCase properties: IP, Mac, Index, Order, Template, Lunch and Message. The Timeline branch of the preview grid already reads "Template" in PascalCase, and the timeline edit grid already uses "Order" and "Index". I have not checked whether the column collection's string lookup ignores case. Either way, depending on it is fragile. If it does not ignore case, the null-checked lookups quietly skip their labels, and the unchecked ones ("mac" for non-super users, "index", "order", "template", "lunch", and the cell reads) throw when the grid is filled. If it does ignore case, the mixed spelling still hides the property names from a plain text search and makes any later rename easy to miss. I want each string to match the property name exactly.

I considered replacing the literals with nameof on the bound types. That would be sturdier, but it is a wider change across several forms, and the codebase uses string column names everywhere. For now I keep literal strings and correct the casing. That keeps the style consistent and the change easy to review. Switching to nameof can be done later on its own.

The same fix is needed in the other grids that bind Timeline data. The preview grid's Timeline branch uses "index" and "order" while using "Template" in the same block. The timeline edit form uses "message" and "template" both to set up its columns and for reading row 0 into a new Timeline, including the default branch that copies the raw Template cell. All of these should follow the same casing. The comments that name the required columns must also change, so they read "Mac and State" and "Index and Template" and stay accurate. I still need to search the project for any other lowercase column lookups on these grids, because a missed one would keep the inconsistency.

Some edge cases matter. The non-super-user branch has no null check, so the hardware type must really expose Mac and State. I should confirm the property is spelled Mac and not MAC, or this branch will throw. The IP header check stays null-guarded, so a type without that property just keeps its default header. In the movie schedule, Index, Order, Template and Lunch are used without guards. They must all exist on the bound type.

A test should bind a small list of hardware items and a small list of Timeline items to each grid. It should check that IP, Mac, State and Order carry their Korean headers and that Index, Template and Lunch are hidden. It should run the hardware grid both with SUPER_USER set and without it, to confirm the unguarded hiding of Mac and State does not throw. It should also include a row whose template code matches none of the known codes, to confirm PrivateTemplate takes the raw Template value. In the edit form, reading row 0 should fill Message and Template correctly.